The test helper that builds a level-object entry is named with a single letter, `O`, which says nothing to a reader. The test suites also use "jobs" wording that is unclear. Level-building calls in the tests should read plainly, so that what each test sets up is obvious.

Inside the static class `Play`, the helper `O(name, x, y, more)` formats one object entry of the level builder's JSON: name, posx, posy, a zero posz and rotz, plus any extra fields. `Write` uses it for the Player at (-11, -6) and then joins the caller's entries into the `leveltest` file. The tests pass one or more `O(...)` calls to `Level` or `Write`. Because the name is one letter, a reader has to look it up before they can tell what a test sets up. I'm renaming it `Entry`, which matches the comment "a level object entry". I'm leaving the output format untouched.

Since the tests import `Play` statically, every caller breaks at compile time until it is updated. That covers the rule tests, the gameplay tests and `Write` itself. It also makes a good moment to reword the "jobs" comments and rename `JobTests` to `GameplayTests`. Behaviour stays the same, so a successful build plus the existing tests passing unchanged is enough to verify the rename.